The reporting ETL tasks compare day counts against bare numbers such as 1, 3, 7 and 30, even though a TrendDays enum already names these periods and is used in some places. The periods should be referred to in one consistent, readable way, so the intent is clear and a change to a period cannot leave stray literals behind.

In this task, the loop that builds update queries only adds the response-rate query when `trendDay >= 30`. That call site already passes `(int)TrendDays.OneDay` as an argument. The switch on `responseTimeDayLimit` matches `case 1`, `case 3` and `case 7` to pick the seconds limit and the "1Day"/"3Day"/"7Day" alias. The sibling tasks repeat the same pattern: `daysBack == 1` decides between a singular "Day" column suffix and a plural "Days" one. I'll replace each literal with the matching TrendDays member cast to int. I keep the `int` parameters rather than switching signatures to the enum, because these values feed SqlParameter values and string formatting, and that wider change isn't needed here.

Behaviour must not change. That only holds if OneDay, ThreeDays, SevenDays and ThirtyDays really equal 1, 3, 7 and 30, so I still need to check the enum definition. The casts are constant expressions, so they remain legal as case labels. A test should confirm that the generated column names and response aliases stay identical for each period.